Four places in the article data accessor read the article's ID column by the misspelled key "ARticleId", while every other column is read by its exact name ("Title", "DateTime", "ClassName"). The column should be referred to by its correct name, "ArticleId", everywhere. That keeps the code consistent and readable, and it avoids lookups that depend on the data reader matching names case-insensitively. Behaviour should stay the same: each row still fills an ArticleData.

Each of these read loops builds an ArticleData from a data reader. It calls int.Parse on reader["ARticleId"].ToString() for the ID and reads the other fields by their proper names. The capital R is plainly a typo that was copied into each loop. Reader name lookups are probably falling back to case-insensitive matching, which would explain why this works today. Relying on that fallback is fragile, and a careful reader would take it for a different column. The fix is to spell the key "ArticleId" in all four loops.

I considered a larger refactor, such as pulling the repeated row-to-ArticleData mapping into one helper or switching to ordinal-based access. The duplicated blocks make that tempting. But the goal here is a minimal, behaviour-preserving correction, so I keep the existing structure. The exact column name in the queries or stored procedures behind these readers still needs a look, to confirm it really is "ArticleId". I should also search the rest of the data layer for the same misspelling.

A test should run each of the affected read methods against known rows and check that ArticleId comes back populated with the expected integer. That pins down that the corrected key resolves to the right column.